In the Android main-menu tests, the World Ranking and Achievements button checks store their found objects in variables named `multiplayer` and `bluetooth`. These names look copied from other tests and mislead readers. The variables should be named for the buttons they actually hold.

Two tests in MainMenuAndroidVersionTest use misleading local names. When_not_supports_leaderboards_not_shows_World_Ranking_button looks up "Menu System/ScorePanel/WorldRanking" and stores it in `multiplayer`. When_not_supports_achievements_not_shows_Achievements_button looks up "Menu System/ScorePanel/Achievements" and stores it in `bluetooth`. Each test then gets the UIButton and asserts IsHidden. The names are probably left over from copying other tests. They make a reader think the wrong button is under test. I'm renaming them `worldRanking` and `achievements` to match the paths.

This is a pure rename. The lookup paths, the assertions and the messages stay the same, so test behaviour can't change. The Achievements assertion message says "when leaderboards are not supported", which looks off for an achievements test. I'm leaving that text alone to keep this change to names only. There is nothing new for a test to pin down; the existing tests should simply still pass.